The partial class AdTypeManagementBulkActionControllerGenerated is split across several generated files, and they do not agree on what it derives from. Some parts name a CommunityManagementControllerBase from Fenlalio.CommonLibrary.MvcLib.Controllers, another names one from Fenlalio.CommonLibrary.MvcBase.Common.Controllers, and this file leaves the name unqualified. Partial declarations must share one base class, so the project does not build. Every part should derive from the community-level AlneDex.Mvc.Community.CommunityManagementControllerBase for this model. Each file should also stop importing namespaces it does not use, so the base name cannot silently resolve somewhere else.

In this file the class is declared as deriving from an unqualified CommunityManagementControllerBase of AdTypeManagementBulkActionModel. The using directives sit inside the Generated namespace declaration, and C# consults them before it walks out to the enclosing AlneDex.Mvc.Community namespace. So whichever imported namespace happens to contain a type with that name wins. The sibling partial files fully qualify the base, but with two different library namespaces. That alone makes the partial declarations conflict, and this file's unqualified name only adds doubt about which base it really gets.

I will qualify the base explicitly in the sibling files as AlneDex.Mvc.Community.CommunityManagementControllerBase. In this file I will keep the unqualified name and strip the using directives the class does not need: the Helpers and ActionImports imports, DataSources, DataFormatting, the DataSources.Wrappers import, the CommonBusiness model namespaces and ActionConfigurations. With those gone, the name should resolve by walking out to AlneDex.Mvc.Community. I still need to confirm that none of the remaining imports, such as Fenlalio.CommonLibrary.MvcLib.Helpers, MvcBase.ValueWrappers or the ViewElements namespaces, also exposes a CommunityManagementControllerBase. If one does, I should fully qualify the name here too, as the other parts do.

Because the class is abstract and generated, the generator templates probably need the same edits, or the next regeneration will bring the old imports and bases back. That still needs a look. Dropping imports can break code further down that relied on them. After pruning, the whole class body, not just the header, has to compile, including any members that use types from the CommonBusiness model namespaces. A test should check two things: the project builds, and typeof(AdTypeManagementBulkActionControllerGenerated).BaseType is the AlneDex.Mvc.Community base closed over AdTypeManagementBulkActionModel.